The measurement OPC tree node's property getters, PhysicalQuantity and PreferredRectifier, cast the configuration entity to a base interface before reading a member it already exposes. The casts are noise and hide which interface supplies the member. They should read the member directly, with unchanged behaviour.

In AmplitudeOpcTreeNode, PhysicalQuantity casts the result of GetConfigurationAs<IStaticDataEntity>() to IAlarmsOwner before reading PhysicalQuantity. PreferredRectifier casts the same result to IDataEntity. MaxFullDisplayValue, on the same entity, already reads its member directly. So the casts look left over. They compile only because IStaticDataEntity probably inherits both members from those base interfaces. If so, access through the derived interface resolves to the same member and the cast adds nothing. The same pattern turns up in the cartesian X/Y nodes, ScalarOpcTreeNode's Identifier, and the spectrum and waveform metadata lookups, so I am cleaning them together.

The other route would be to keep the casts for explicitness. But the types they name say nothing the compiler doesn't already know. One risk needs checking: if IStaticDataEntity declares its own PhysicalQuantity or PreferredRectifier, whether hiding a base member or as a second inherited one with the same name, the direct call could bind to something else or become ambiguous. The build would flag an ambiguity but not a hidden member, so I'll check the interface hierarchy. A test should confirm that both getters still return the entity's quantity and preferred rectifier.